The Jalvaro user-defined fields for the primary call type port, the redundant call type port and the call type are all created as "always unique". In practice several objects legitimately share the same port number or the same call type, so requiring a distinct value per object makes ordinary configurations impossible to save. These three fields should be created with no uniqueness requirement, so that many objects can carry identical values. Other field settings such as names, descriptions, ranges, labels and enum values should stay as they are.

Right now, when the Jalvaro UDFs are set up, each of the three field definitions (portUdf, redundantPortUdf and the call type udf) is cast to CoreUdfFieldDef and given a description, a MinValue and MaxValue, a serialized TranslateableLabel whose LabelTag matches the field name, and a Uniqueness of UdfUniqueness.AlwaysUnique. The two port fields also receive the supported type's ObjectID. The call type field gets its enum values added to its container so that everything persists in one call.

The uniqueness setting is the real problem. A port number or call type describes how something is wired or classified, and it is normal for many objects to share one. AlwaysUnique forces a distinct value per object, so a second object using the same port or call type would probably be rejected when it is persisted. That is a modelling mistake rather than a data error, and all three fields have it.

The fix is to stop asking for uniqueness. I plan to set Uniqueness to default(UdfUniqueness) instead of naming another member, because the unconstrained setting is probably the enum's zero value, which is also what a freshly created definition would carry. Using the default keeps these fields aligned with whatever the framework treats as "no constraint" and drops the pointless (UdfUniqueness) cast on an expression that already has that type. I still need to check the UdfUniqueness definition to confirm that its zero member really means "not unique". If zero means something else, I would have to name the correct member explicitly. Apart from that one assignment, I leave the descriptions, MinValue of "0" and MaxValue of int.MaxValue on the ports, the empty min and max on the call type, the labels, the enum values and the PersistUDF calls as they are.

One edge case is existing installations. This code probably runs only when a field does not already exist, and in that case databases that already hold these definitions would keep AlwaysUnique until something updates them. I need to check whether the creation path also updates existing definitions, or whether an upgrade step has to correct the stored uniqueness. Another consideration is that the primary and redundant ports are independent fields, so removing uniqueness does not change whether the two may match on the same object. That behaviour stays the same.

A test should create the three fields and assert that each definition's Uniqueness equals default(UdfUniqueness) and no longer equals AlwaysUnique. More usefully, it should assign the same primary port, the same redundant port and the same call type enum value to two different objects, persist both, and confirm that both saves succeed. It should also check that the labels and port ranges on the persisted definitions are unchanged.